When the user taps "Kill it" on the developer-mode simulated crash alert, the app should crash with "Simulated Crash", as it does on a real device. Today the action's exception is swallowed in the alert task instead of ending the program. Tests should also show this crash.

Right now PresentAlert in the alerts utility awaits Presenter.PresentAlertAsync and then invokes the returned action itself. This means the handler runs inside that async task, and an exception it throws only faults the task. It does not escape a button handler and end the app. The fix is to have the presenters run the action where the platform runs it, inside the dialog button's click handler on the main thread, before completing the TaskCompletionSource. PresentAlert then just returns the presenter's result. Wrapping the invoke in PresentAlert in a rethrow-on-main-thread helper would be a workaround, and the real button path is simpler.

That means the Droid and Watch presenters, including the Droid list buttons, must invoke the action. So must the test AlertScreen here, which now picks the action and calls action?.Invoke() before returning it. Without that, nothing runs in tests. The OnHost runner also has to clean up activities on any exception and rethrow non-timeouts. A test should tap "Kill it" and assert that the exception message is "Simulated Crash".